When a building's uses are filled, the analytics spend event reports zero as the amount instead of the resources actually paid. The spend event should carry the true cost of the fill, so that economy telemetry matches what the player spent.

Today the fill path calls CostToFill() for the StatisticsResourcesSub bookkeeping. It then sets m_fillLevel from the building's ACTIVATION_COST stat, syncs the battle copy and updates the display. Only after that does Platform.SpendEvent call CostToFill() a second time. By then the fill level has been topped up, so the existing comment already notes that the event reports zero. The fix is to read CostToFill() once, before m_fillLevel.Set, keep it in a local, and pass that local to SpendEvent. I would rather not move the SpendEvent call above the reset. The comment about syncing the battle copy at once suggests the ordering around the level update matters, and telemetry should fire only after the state change is done.

The test should pay for a fill on a building at level 1 with an ACTIVATION_COST of 10 and 25 gems. It then asserts that gems drop to 15, that the fill level is 10, and that the spend event with amount 10 was filtered. A filter rule on total_amount "10" that logs "Filtered om_econ_spend event!" makes the amount visible.